The menu tests count how often a line was printed by splitting the captured output inline, and the entity tests keep their own private copy of that same helper. The counting should live in one place that every game test can use, so the idiom isn't repeated and kept in sync by hand.

Right now MenuTests counts printed occurrences by splitting Out.ToString() on a string and subtracting one from the number of parts. It does this in two asserts, for "LogoMusic" and "[sound] Again". EntityTests has a private Count(string) helper built on the same split-and-subtract formula. The formula works, but it is copied around, and a reader has to decode the minus one every time.

I'll move Count up into the abstract GameTest base as a protected instance method, since it reads the instance Out, and give it a short doc comment. Then I'll delete the private copy in EntityTests so it doesn't clash or shadow the new one, and switch both MenuTests asserts to Count. The behaviour stays identical: the same split, so overlapping matches are still not counted twice. No new test is needed. The existing asserts that expect exactly one LogoMusic and one "[sound] Again" still pin down that neither is printed twice.